Several public methods on UserDataManager take a single integer parameter called `num`, so the signature gives no hint of what the number means. In ClickBottomMenu it selects a bottom-menu button, in HeroActiveUpGrade and updateUnitPower it is a hero row index, and in GetRelicBuff it indexes the relic buffs. Callers have to read each method body to find out what to pass, and that makes off-by-one mistakes between zero-based indices and one-based user-data rows easy. Each parameter should have a name that says what it is. Behaviour must not change.

Today four methods take an `int num` whose meaning depends on context. ClickBottomMenu switches on it to decide which bottom-menu button was pressed, starting with case 0. HeroActiveUpGrade treats it as a zero-based hero index. It writes "2" to the ACTIVE column at row `num + 1`, reports `num + 1` to CheckTrophyCount for UNLOCK_HERO, and, while `num` is below the HEROES table row count minus one, writes "1" at `num + 2` to mark the next hero. updateUnitPower compares it against the loop index `i` over the HEROES rows and uses -1 to mean "all heroes". GetRelicBuff uses it directly as an index into `_relicBuff`.

The problem is readability, not a malfunction. The neighbouring accessors already name their parameter `charNum`, but these four do not. HeroActiveUpGrade in particular mixes a zero-based index with one-based row arguments, and a bare `num` hides which one the caller should supply. My plan is to rename the parameters to `buttonNum`, `heroIndex` (in both HeroActiveUpGrade and updateUnitPower) and `relicIndex`. The word "Index" signals zero-based, which matches how the code uses the value. I could also restructure or add named constants for the -1 sentinel and the +1/+2 offsets, but that widens the change past a pure rename. A rename keeps every expression identical and so cannot shift behaviour.

Every use inside each body has to be renamed consistently. That covers the switch expression, the three setUserData/CheckTrophyCount arguments and the bounds check in HeroActiveUpGrade, and the `== -1` test, the `i == heroIndex` comparison and the SetAttackPower argument in updateUnitPower. The -1 sentinel and the `relic` flag keep exactly their current logic. The buff refresh still runs when all heroes are requested or when the change is not relic-driven, and attack power is still recomputed for every hero.

Callers pass these values positionally in C#, so they probably need no edits. I should still search the project for any named-argument call such as `num:` to these methods, or any reflection or editor hookup that relies on parameter names. A Unity button OnClick wired to ClickBottomMenu binds by method and argument value, not by parameter name, so it should be unaffected, though this is worth confirming.

A test should pin down that behaviour is unchanged. Upgrading hero index 0 should set row 1 to "2" and row 2 to "1". Upgrading the last hero index should set only its own row. updateUnitPower(-1) should refresh buffs for all heroes, and a relic-driven call with a specific index should skip the buff refresh but still recompute attack power. GetRelicBuff should return the same buff object for a given index as before.